The network tests have no coverage of the in-race multiplayer traffic described as J7 in the race scenario on TestTrack. Nothing checks that a rival's relayed kart pose lands on their kart's interpolation target. Nothing checks that a rocket the rival spawns shows up locally, or that the rival's lock onto me raises the target-lock indicator. A regression in any of these would only surface in a live match. I want an end-to-end test that joins a race room and loads the track in multiplayer mode. It should then drive these three messages from the second client and assert what the local player observes.

The existing tests in NetworkTests exercise rooms, pings and item lists between two connected clients, A and other. None of them loads a level or looks at what arrives once a race is running. The pieces the race path depends on are KartManager spawning a rival kart, InterpolateData receiving pose packets, WeaponManager instantiating a weapon's itemPrefab on a SpawnItem RPC, and TargetLockController reacting to SetTarget. The only coverage for those comes from the scenario notes in RaceTests.cs. So the gap is a missing test, and no production change is needed.

I'll build the minimum world by hand rather than loading real assets. A WeaponDef gets a StandIn prefab carrying InterpolateData and a RocketController whose model is its own transform. KartManager gets TestTrack.KartPrefab() as the shared kart plus one KartDef with kartID "kart01". Both go on a GameObject that stays inactive while configured, so their setup runs with the lists already filled. I register a scene builder for TestTrack.Id that builds the track and assigns a fresh TargetLockController with my own lockIndicator object. That object is the observable effect of the lock. I also add a TrackDef to LevelManager so Load can find the id.

After Room("race") and a multiplayer Load, I wait for the rival's Kart to exist. Then other sends a RelayPacket: an ItemIDs.Player long followed by 28 bytes, which are seven floats for position and rotation. I assert interpolatePositionTo and interpolateRotationTo. The quaternion (0, 0.6, 0, 0.8) is unit length, so exact equality is reasonable. Next, other sends SpawnItem with weapon index 0, and I find the RocketController by polling. I deactivate the indicator before sending SetTarget with rocket.itemId, my player ID and A.ServerTimeTcp + 1. Without that reset the final wait could pass vacuously.

Relayed traffic is asynchronous, so every check except the rotation assert uses Wait instead of asserting immediately. The test should prove three things. The pose reaches the right kart's interpolation target. The spawn produces a rocket object. The lock targeting me activates the indicator. It does not need to cover flight or timing beyond a future lock time.